The test file headers still point at issue and job numbers that mean nothing to a reader; each should simply say what it covers. The single-run check that enemies wander should also pass whenever an enemy's position changes at all, however small the move.

The file opens with "Issue 6, job 2:" before its real description. That is tracker bookkeeping, so I drop the prefix and keep the sentence. The sibling launch and Toolkit test files get the same cleanup.

The wander check records every spawned enemy's position from Course.lSpawendEnemy, runs "wait 30", then requires at least one enemy whose position compares unequal with `!=`. For Vector3 that operator is probably approximate, with a small tolerance, so an enemy that drifts only slightly would still count as unmoved and the test could fail. Checking that the positions are not Equals compares the components exactly and accepts any movement. I keep Assert.Contains over the dictionary, so the test still asks only that some enemy moved, not all of them. An enemy that truly stays put still fails the check. The test should pin down that, after the wait, at least one enemy sits at a position different from where it started.